The private method that builds the field-filter SQL expression for the inventory item search is misspelled as "FielSearchSqlExpression". The typo makes the code harder to read and to search for. It should be spelled correctly as a field search expression, and the search must behave exactly as it does now.

FielSearchSqlExpression builds a condition string from the field filters that have been set, matching text fields as a prefix with like 'value%'. It returns an empty string when no filter is set. The search routine assigns its result to ItemListCtrl.SqlExpression. The only problem is the missing "d" in the name. Because the method is private, renaming it to FieldSearchSqlExpression should only affect call sites inside this class. I'd rename it everywhere rather than add a correctly spelled alias, since a private duplicate only adds clutter.

I still need to search the project for any other reference to the old name, such as reflection, string-based lookups or partial-class files. The one call I know of is the SqlExpression assignment in the search routine, and it has to move to the new name in the same step. The body stays untouched, so the SQL produced is the same. A build proves every compiled reference uses the new name. A quick search with and without filters confirms nothing else moved.